The stat, recipe and spinner handling code is cluttered with noise that makes it harder to read and review. There are casts to double on values that are already doubles, ToString() calls on values that are already strings, temporary variables that are assigned once and read once, and a local that is declared and never used. I'd like this code tidied up so the arithmetic and lookups read plainly. Every visible result must stay the same: point counts, percentages, colour thresholds, JSON lookups, recipe loading, and the populated arrays.

Each stat percentage in the stat view is computed in the same shape. The value is a double point count such as Healthneed or StaminaNeed. It is divided by the level minus one, which is wrapped in a cast to double, and the quotient times 100 is wrapped in another cast to double before Math.Round. The earlier LvL line divides pointsneededgesagtInt by itself and casts that result too. All of these variables are declared as double, so the division is already floating-point: a double divided by an int promotes the int. The casts add nothing. The same reasoning covers the final LvL remainder line, because pointsneededgesagtInt is a double even though its name suggests otherwise.

I want to be sure that dropping the casts cannot turn any of these into integer division. In every case the left operand is a declared double, so the quotient stays a double. Level 21 with 4 health points still gives 20, and 2 points left of 20 still gives 10%. The level 1 case divides by zero in floating point, which produces the same non-finite value with or without the cast. I am leaving that behaviour alone rather than folding a fix into a cleanup. The same applies to the early LvL line, which gives 100 for levels of 2 or more and behaves exactly as before at level 1. The colour thresholds at 12, 16 and 17 read the same rounded values, so they are unaffected.

The string cleanups are equally mechanical. _dinonameDinoStat comes from Remove(0, 17) and toggleString comes from string.Format, so both are already strings and calling ToString() on them is redundant. A name too short for Remove still throws inside the existing try block, and jsondino2 keeps its previous value. A recipe name with no entry still leads to a failing access later, caught by the same handler, which leaves the view and link unchanged. I am renaming the recipe token to recipeEntry because the old name was hard to follow. It is a local variable, so nothing outside the method sees the change.

The toast temporary in spinner_Recipes_ItemSelected and the value temporaries in the loops that fill trainee_array and overviewRecipes can be inlined. The (int) and (string) conversions on the JToken still happen at the same point, so a token that cannot be converted fails exactly as it did before. percentlvl is declared and never read, so I am removing it.

Matching simplifications belong in the sibling files so the style stays consistent across them: the same toast and value inlining, the cookie manager call, and the xp temporary. In one of them a ToString() sits on an index that goes into a JSON lookup. There I still need to confirm that the element type is a string before dropping the call, because otherwise the indexer overload and the meaning of the lookup would change. The redundant list copy around the kibble split can go, and the loop can run over the array directly. A comment that refers to that list by name must be updated to match.

A test should pin down the percentage text and icon colour for a typical level, for example level 21, so that any accidental integer truncation shows up. It should also check that an unknown recipe name leaves the web view untouched. Finally, it should check that the trainee and recipe arrays come out in the same order and length as their JSON sources.